In the shop menu, the scroll arrows can point at the wrong ends of the item strip. This happens when the items are laid out through the first placement loop, and when an item configuration is set. The arrows should reflect the items actually placed, so players can tell whether there is more to scroll to.

The CheckScrollArrow component on scrollView uses its firstItem and lastItem transforms to decide which arrows to show. In the first placement loop, each item is positioned at a growing offset, but neither reference is set there. In the second loop, firstItem is set whenever i == 0, whatever the value of itemCfg. When itemCfg is non-null, the two layouts probably mix. Setting firstItem unconditionally can then point the arrow check at an item that is not really the leading one, and lastItem may be stale.

I will have the first loop assign both firstItem and lastItem to each item as it is placed. After the loop, both point at the last item placed. That is only right if that loop places a single item, and I still need to confirm that. I will also limit the second loop's firstItem assignment to i == 0 && itemCfg == null, so it no longer overrides the first loop. A test should open the shop both with and without itemCfg and check both arrow references.